Across the UI test suite, each test ends by checking the session's collected errors in its own way. Some use a bare emptiness check that prints nothing useful when it fails. Others build their own joined message. Several first clear errors left over from sign-in. I want one shared, consistent "no errors happened" check that reports the actual errors when it fails, so every test reads and fails the same way.

Right now every test opens a Session and asserts directly on s.errors. Most call Assert.Empty(s.errors). A few in the player-info tests write Assert.True(s.errors.Count == 0, string.Join(" || ", s.errors)) so the messages show up. The guild tests also call s.errors.Clear() at the start, with a comment saying the sign-in's own platform-settings errors belong to the frame. So the rule for what counts as a test's error is spread over many call sites, and it is not the same everywhere. I could swap every check to the string.Join form, but that copies the formatting and still leaves the clearing up to each test. Putting a single AssertNoErrors method on Session keeps the reporting in one place. It probably also lets Session deal with the known sign-in noise, so the scattered Clear calls can go.

In this file the collection tests just change their three Assert.Empty calls to s.AssertNoErrors(), with the same place and meaning. Session itself has to gain the method. I still need to check how it treats errors raised during sign-in, since the guild tests stop clearing them. A test should show that AssertNoErrors passes on a clean run and that when it fails, the message lists the collected errors.